The members of the `Gem2GoFunktion` enum are named inconsistently, and several call sites turn those names straight into request function names with `ToString()`. This view's calendar request and its tap handling for calendar and news items need to use the enum's agreed names. The app must still build, and each request must send the function name the backend expects.

This view loads the calendar by calling `getDataList` with `Gem2GoFunktion.Kalender.ToString()`. The enum member's spelling is therefore the request string itself, so its casing probably matters to the backend. Tapping a calendar row calls `DoSwitchContent` with `KalenderDetail`. The tap handler then checks `fnkt` against `Veranstaltungen` or `News` to decide how to route a `gelbeseiteItem`. The enum is being renamed across the project, in both directions: `News` becomes `news`, but `gelbeseitenews` becomes `GelbeSeiteNews`. So the goal is probably to match names the server expects, not one fixed casing style. This file has to follow the rename, or it stops compiling.

A separate mapping from enum value to API name, such as an attribute or a lookup table, would decouple identifiers from wire strings. But the request calls built from the enum already rely on `ToString()`, so renaming the members keeps the pattern the code already uses. Here that means `kalender`, `kalenderDetail` and `news`. `Veranstaltungen` keeps its name in this file. I still need to check that no string comparisons or persisted values elsewhere depend on the old spellings. A test should check that the calendar request carries the renamed function string. It should also check that tapping a calendar entry still routes with `kalenderDetail`, and that news and event taps still reach the `gelbeseiteItem` branch.